The weapons readout on the game canvas can only be refreshed without saying which weapons the player actually holds. The HUD should be able to list the player's specific weapons, and show an empty list when the local player dies or goes into spectator or infected mode.

In GameCanvasScript, UpdateWeaponsText takes no arguments. It is called in two places. One is when PlayerInfection is set on NetworkedGameManagerScript._instance. The other is in the spectator path, next to SwitchSpectatorText(true) and the 255/255 ammunition reset. Because the call carries no data, the canvas cannot know which weapons the player has. It probably shows a fixed or stale list. I want UpdateWeaponsText to take an int array of weapon identifiers and render only those.

For these two cases the player has no usable weapons, so I pass an empty array, new int[0]. I prefer that to null, so the canvas never has to guard against a missing list. GameCanvasScript's signature has to change to match. Every other caller, probably the weapon pickup or switch code, also needs a look so it passes the real inventory. A test should check that an empty array clears the weapons text and that a populated array lists exactly those weapons.